Under Mono, the startup wait form runs on its own thread. Calls meant for that thread, or for the program's main user interface thread, can end up on the wrong thread. Because of this, startup and the closing of the wait dialog do not behave reliably. Each user interface thread should get its own calls.

Today startup runs OnProgramLinkInitialRegistrations and then OnApplyApplicationStyles, and then ShowStartupWaitForm brings up the wait form on a second thread. Under Mono, every WindowsFormsSynchronizationContext in the process sends and posts through a single control, made on the thread that made the first one. If the wait form's thread happens to make the first control, the program's own context would marshal onto the wait thread. So the program's thread has to set its WindowsFormsSynchronizationContext before ShowStartupWaitForm, which makes it the owner of that shared control.

Fixing this on the program's side alone is not enough. The wait thread's captured context would then reach the program's thread instead of its own. So the wait-form threads get a separate context that goes through Invoke and BeginInvoke on their own form, and that context has to be installed just before ShowDialog. A test under Mono should check two things. Calls sent through the main thread's context must run on the main thread. Stop and the dialog's setters must run on the wait thread, and a Send after the form is disposed must fail instead of hanging.